SimDesigner's view-model code does not compile against the current Zalrevel.ScenarioFileLib: its enum and undo-manager imports no longer resolve. Some callers also need to create a FrameViewModel from just a scenario and a frame, without a lifecycle selector. Both must work so the designer builds again.

The FrameViewModel file imports Zalrevel.ScenarioFileLib.Enumerations and Zalrevel.ScenarioFileLib.UndoManagerAccess as if they were namespaces. Elsewhere the code calls UndoManagerAccess.UndoManager.PushIgnore() with only the Zalrevel.ScenarioFileLib namespace imported, so both are probably static classes in that namespace. A plain using directive cannot name a class, so the enums in them don't resolve. I'll switch both to using static, which keeps every existing unqualified reference working. Qualifying each use would touch far more lines. The other view models need the same import fix.

The constructor currently requires isInitialState, lifeCycleSelector and selectedLifecycle. I'll give them defaults of false, null and null so callers can pass only scenario and frame. I still need to check that the constructor body and later members cope with a null selector and a null selected lifecycle, probably by guarding any dereference. A test should build a FrameViewModel with only two arguments, confirm it treats the frame as not the initial state, and confirm it doesn't throw.